Masks and views leak, and some of their mesh bounds are wrong. Every time a Mask's maskType is set, or a mesh is rebuilt, a new material or mesh is created and the old one is left behind. A Mask's bounds ignore anchorPoint and depth. A View with a non-zero zOrder gets zero-size bounds centred on its local position. Wrong bounds can cull visible quads. Old objects should be freed, without breaking copies made by Instantiate, and bounds should match the quad.

Today the maskType setter always builds a fresh Material and assigns it to sharedMaterial, even when the type has not changed. The old one is never freed. Mesh building works the same way in both Mask and View. Mask's bounds are fixed at minus half width and height, at z 0. The vertices, however, sit offset by anchorPoint at -depth. In View, when zOrder is non-zero, a fresh Bounds is centred on transform.localPosition. That mixes parent space into mesh space and leaves the size at zero.

I can't simply destroy whatever is on the renderer or MeshFilter before replacing it. A copy made by Instantiate shares those assets with the original, so destroying them would break the original. Instead I keep a private, non-serialized reference to the material or mesh this component built last: _builtMaterial in Mask and a protected _builtMesh in View. I destroy only that. Because the reference isn't serialized, an instantiated copy starts with null and owns nothing until it builds its own. For bounds, Mask computes min from -anchorPoint times size and -depth. View keeps the mesh's computed bounds and only overrides the centre's z with zOrder. While I'm here, the Debug.Log in _AddCachedMaterial moves inside the null check, because it dereferences SWMain._cachedMaterial. Tests should check three things. A View's bounds must not move with localPosition. The Mask's bounds must match its quad at -depth. The first mesh a Mask built must compare equal to null after it is rebuilt.